The opening-stage saver can store stage 4 in "ope", but nothing shows stage 4's object. Loading stage 4 leaves the previous stage's object on screen. Each stage the saver writes should show its own object and hide the rest, so saved progress displays correctly.

Today one branch writes 4 into "ope", probably the one driven by level5. The display checks that follow only handle 0 to 3, and each one shows one of theNPC to theNPC3 and hides the others. When 4 is stored, none of those checks match, so theNPC4 never comes on and whatever was active before stays active. Each check reads the key with a default equal to the value it compares against. So with no saved key, every check matches in turn and the last one decides what is shown.

I will add a fifth check in the same style, reading with default 4. It turns on theNPC4 and turns off theNPC, theNPC1, theNPC2, theNPC3, theNPC5 and theNPC6. I keep the separate ifs instead of an else-if chain so the no-key behaviour still falls through to the last match, which now becomes theNPC4. The header comment needs updating for the 0 to 4 range. A test should set level5 and confirm that theNPC4 is active and theNPC3 is not.